The batsman and bowler spawning code casts every Instantiate result with "as GameObject". The prefab fields are probably already typed as GameObject, which makes the casts redundant, and the noise is repeated in every kit and bowler branch. The bowling script also spells its path-selection method as "Blowling", a typo that makes the code harder to search and read. This cleanup should tidy both spots without changing where anything spawns, how it is parented, or when the bowling path is chosen.

Today, in BattingStrokes, each BatsmanKitNo branch from 0 to 3 instantiates Batsman[n] at (-0.51, -4.72, 0). It casts the result with "as GameObject", parents it under "BallerBatsman", and reads the Animator from it. BowlingActions does the same for FastBallerGO and SpinBallerGO at (2.32, -0.71, 0), both on first spawn and in the destroy-and-respawn path. The generic Instantiate overload returns the same type as its argument. So if Batsman is a GameObject array and the bowler prefabs are GameObject fields, which the casts suggest but I should confirm, the casts do nothing. If one of them were declared as a plain Object, dropping the cast would make the assignment stop compiling, so the compiler will catch that case.

I am only removing the casts and leaving the branch structure alone. The four batsman branches differ only by index, and an indexed version is tempting. But merging them would also change how out-of-range kit numbers behave, and that is beyond a cleanup. For the same reason I leave the odd reset in the spin branch, where FastBallerGOTemp rather than SpinBallerGOTemp is cleared before the new spin bowler is created. It has its own comment and is not in scope here.

Renaming SelectRandomBlowlingPath to SelectRandomBowlingPath means the call site that runs before StartBowling has to change too. I still need to check whether anything calls the method by string, such as Invoke, SendMessage or an animation event. A string call would break silently, while a direct call fails at compile time. A test should confirm that the batsman and bowlers still spawn at the same positions under "BallerBatsman", that the Animator references are not null, and that randomBowlingPath is set before the run-up starts.